There is no test for what the app does when the service expires a signed-in session while the user is still browsing. The app should tell the user their session has expired and send them back to the login page after they acknowledge it. That behaviour needs pinning down so it does not silently break.

The test class already checks flows that end on "== LoginPage", and the fixture gives me a signed-in phone through fixture.SignIn and the service's bank through fixture.Service.Bank(). The bank exposes SessionMinutes, so I can force expiry on the service side without waiting. I set it to 0, then tap EVERYDAY CHECKING. The next request should be rejected, and the screen should show "Your session has expired. Please sign in again." Answering "ok" should land on the login page. I expect the app already handles this. If it does not, the fix probably belongs in the app's handling of the service's expiry response, and that still needs checking.

Because the bank comes from the shared fixture, a zero session length left behind would break other tests. So I save the original value and put it back in a finally block. I restore it before tapping "ok", so the trip to the login page runs with normal session settings. The test asserts both the expiry message and the final login screen.